Three test fixtures, the main app fixture, the store fixture and the rates-and-geo server in the settings tests, each copy the same code to start the stub server: pick a free loopback port, launch it under mono and poll until it accepts connections. I want one shared startup routine so a fix or tweak is made once, not three times.

Each fixture does the same thing today. It opens a TcpListener on port 0 to pick a free port, builds the root URL, starts StubServer.exe from the base directory under mono with "--port" and its own options, drains stdout, and retries a TcpClient connect up to 100 times with 100 ms sleeps. The three copies already differ slightly. The app fixture waits in WaitForServer by reparsing ServerRoot as a Uri. The stores fixture returns from its constructor once connected. The rates fixture breaks out of the loop and then goes on to set app settings. I will turn WaitForServer into a public static method on AppFixture. It takes the option string, hands back the root through an out parameter and returns the Process once a connection succeeds, so each caller keeps its own _server and root field. Only the option string varies between callers, so a single string argument is enough. I am not adding a builder.

In the rates fixture, the settings calls still have to run after startup. The early return now happens inside the helper, so those calls still follow it. Root has to stay a field for the out argument to work. What happens when all 100 connect attempts fail still needs a look, since the helper has to end with a return or a throw. A test should confirm that each fixture still gets a reachable root and that its options reach the stub.